When regions are assigned as sub-regions of another region through the region assignment update, they do not appear in the sub-region view for that parent. GetSubRegionsForView should list exactly the sub-regions chosen in the assignment, so the view matches what users selected. A test should lock this in.

GetSubRegionsForView currently filters regions by rg.ParentId == input.Id, and the ParentId doc comment says the region assignment sets it. The assignment update, UpdateRegionAssigneds, evidently records the selection as region map rows with MapType SubRegion, RegionId as the parent and PrimaryId as the child. So the view reads one field while the assignment writes another, and a freshly assigned child probably never shows up. I'll have the view check for a matching SubRegion map row, so the view reads the same data the assignment writes. The other option is to also make the assignment write ParentId, but that leaves two stores to keep in sync. I'll reword the ParentId comment so it no longer says GetSubRegionsForView lists it. The name/notes filter and paging still apply.

For the test, I create a parent and a child, then call UpdateRegionAssigneds with the child in AssignedRegionIds and an empty device list. The view for the parent should then return exactly that child, and TotalCount should be 1.